When the waveform view is drawn with a horizontal display scale other than 1, the overlays do not line up with the trace. The cursor value readout reports the wrong sample. The second swallow cursor sits at the wrong distance from the first. The gray shading for invalid data lands in the wrong columns and covers the wrong span. Near the end of the recording, the values read at the cursor can also come from a stale start position. Cursor readouts, the second cursor and the invalid-data shading should all match the drawn waveform at any display scale, so that measurements taken from the screen are correct.

Today every pixel-to-sample conversion in this drawing code uses only `rate`, the samples per pixel. The sample under the cursor is `r_start + (reticle_x - 100) * rate`. The second cursor's pixel offset is `iSwallowRange * Impedance_fz / rate`. The invalid-data loop treats the visible span as `rate * disp_width` samples and places each shaded column at `(_i3 - _i1) / rate + 100`. The `selectpos` step index is the raw pixel offset `reticle_x - 100`. The trace itself is drawn with a `displayRate` stretch, so one sample step covers `displayRate` times as many pixels as these formulas assume. With any scale other than 1, every overlay drifts off the trace. I need to check that `displayRate` is already declared and set in this file, and that it can never be zero.

The fix is to carry `displayRate` through each conversion. Pixels to samples becomes `* rate / displayRate`. Samples to pixels becomes `* displayRate / rate`. The visible sample span becomes `rate * disp_width / displayRate`. `selectpos` divides the pixel offset by `displayRate`, so it indexes the same loop steps over `dn_fhs_data_length` that the plot uses. I'd rather scale each conversion than fold the factor into `rate`, because `rate` also drives how much data is fetched and where `r_dataStart` lands. When `displayRate` is 1, every formula reduces to what it is now. The `(int)` casts still truncate, so a cursor between stretched pixels snaps to the lower sample, which I accept.

There is a separate slip in the branch that recomputes `r_dataStart` from the end of the data and clamps it at 0. It updates `r_start` but leaves `ka` unchanged, so `tempstartindex` in the value loop starts from an old position. Setting `ka = r_start` there fixes that. A test should set `displayRate` to 2 and check four things. A cursor at x = 100 + 2k should read sample `r_start + k*rate`. The second cursor offset should double. Shaded columns should line up with the invalid seconds. Reading near the end of a recording should use the clamped start.